The achievement sorting in AchievementManager treats "finished" as the bare number 2 wherever it compares an achievement's type. Several related files hard-code the same kind of status and type numbers. The comparer, including the pinned-challenge check and the finished-vs-unfinished ordering, should state what the value means. Sorting behaviour must not change, so readers stop guessing what 2 stands for.

Right now the comparer pins the challenge to the top only on the daily tab (AchievementType == 0) while challengeItem.type is not 2. It then orders two finished entries by ascending id, and pushes a finished entry Down or Up against an unfinished one. Every one of those checks is the literal 2, and the comment beside the challenge check calls type 2 "finished". I want to replace each of those comparisons with the named AchievementType value HasGet, cast to int because the fields are ints. AchievementScrollItem gets the same treatment for its reach/progress toggle. This also lines up with the item-type, FSM-state, activity-status and arena-constant cleanups elsewhere.

This is purely a readability change. It only works if HasGet's underlying value really is 2, and I need to confirm that before relying on it. The tab check against 0 and the id threshold 5500000 stay as literals here; they are separate concerns. A test would sort a mixed list and check that the order matches what it was before: the pinned challenge, unfinished entries ahead of finished ones, and finished entries by id.